On Amazon builds, the second "more games" link still points to the Google Play developer page while the other store links use amzn:// addresses. Every more-games link in an Amazon build should open the Amazon store, not just some of them.

Today, when the store choice is Amazon, Awake sets rate_us_link and more_games_link to the Amazon values. The static more_games_link1 is never reassigned there, so it keeps its Play Store initializer. Its doc comment even says Amazon builds never touch it. The test links_follow_the_store_and_an_iphone_build works around this by checking only the first two Amazon links with Take(2), which hides the stray Play link. The fix is to assign more_games_link1 from amazon_more_games in the Amazon branch and correct the doc comment. I could instead change the static initializer, but that would break the Android default.

The iPhone override runs after the store choice, so iPhone builds should still get App Store links. I should confirm that. On the test side, I drop Take(2) so that every Amazon link on a LinuxPlayer must start with amzn://. The Android and iPhone assertions stay the same.